Helper.GetPropertyValue maps dbusmenu property names to bare integers that GetPropertyContext.Handle then treats as dbusmenuProperty values. The only link between the two is a comment asking people to keep them in step, so reordering or extending the enum can silently break property lookups. The mapping should follow the enum automatically.

Right now GetPropertyValue returns hard-coded numbers: "Version" gives 1, "TextDirection" 2, "Status" 3, "IconThemePath" 4, and anything else gives 0. The comment admits these must match the dbusmenuProperty cases that GetPropertyContext.Handle switches on. Nothing enforces that. Inserting or reordering a member would leave the numbers pointing at the wrong property without any compile error. I will have each arm return the cast of the matching enum member, including UnknownProperty for the default. The compiler then ties the two together, and the comment can just say that each name yields the number of its member. I am keeping the int return type rather than returning the enum, because other code probably relies on that signature.

The case-sensitive matching stays the same, so "version" still falls through to UnknownProperty. That still needs UnknownProperty to be 0, so I will check the enum. The StatusNotifierItem helper and the flag checks in SettingsProperties and FileChooserProperties get the same treatment, replacing literal numbers with named members. A test should check that every exact name round-trips to its enum member and that an unknown or differently cased name gives UnknownProperty.